Running the analyzer does not reliably check anything. The workers start before any proxies are queued, so they can find nothing to do and finish straight away. The periodic analysis pass refills the queues but never gets workers going again. Reading or changing the Reanalyze option also breaks the program. After Run and after every timed pass, the queued proxies should actually be named and verified, and the Reanalyze option should work.

In `Continue()`, setting `ThreadCount` comes first, and that starts or resumes the naming and verify workers. `Analyze()` runs only at the very end, after `timerExport.Start()`. Since the workers end once their queue is empty, they can finish before `Analyze` has queued anything. `timerAnalyze_Tick` calls only `Analyze()`, so later passes fill the queues with no workers left to drain them. I'll move `Analyze()` to the top of `Continue()`, right after `StopThreads = false`, and have the tick call `Continue()`. That way each timed pass fills the queues and starts workers the same way Run does. I prefer this to copying the worker start-up into the tick handler. The cost is that each tick also re-reads the thread, update and analyze settings from `Settings` and calls `timerExport.Start()` again. Restarting a running timer should be harmless. I still need to check what `Pause()` does with `timerAnalyze`, so that a tick during a pause cannot restart the workers.

The names are also swapped. The private property is called `bReanalyze`, and its getter returns `bReanalyze`, which is itself. Any read of it recurses with no end. Meanwhile the settings-backed field is called `Reanalyze`. I'll name the property `Reanalyze` and the field `bReanalyze`, and then check that callers use the property. A test should check that after Run and after a timer tick the queues are filled before workers start and end up drained, and that reading and writing `Reanalyze` works.